In the connection-handling code, the reconnect logic saves the current nesting depth in a local variable named `x`. The name says nothing about what the value is. I want it renamed so the purpose of the save-and-restore is clear to anyone reading it, and the behaviour must stay exactly the same.

There are two places that reconnect while keeping the nesting depth. The first, in the reopen path, stores InstanceCount in `x`, then calls CloseConnection and OpenConnection(SavedFileName), then writes `x` back. It does this because, as the existing comment says, opening sets the count to 1 and closing sets it to 0. The second runs when theConn.State is Closed. It stores InstanceCount, calls OpenConnection(this.SavedFileName), and then sets InstanceCount to the larger of the saved value and the current one. In both places `x` reads like a throwaway, which hides why it matters.

I'm renaming it to savedInstanceCount in both blocks. It's a plain rename of a local, so nothing outside these methods depends on it. I'm not restructuring the code into a shared helper, because the two blocks restore differently: one assigns directly and the other uses Math.Max, and merging them could quietly change that. The order of calls and the restored values stay identical, so existing tests that check InstanceCount after a reconnect should pass unchanged.